The paged result holds its rows as an untyped sequence, so callers lose the element type and cannot rely on a concrete list. There is also no single way to get the overall record count when no explicit total was set. The result should be strongly typed, with a total that falls back to the page count.

Right now `PagedResult` stores `PagedData` as a plain `IEnumerable`. It exposes `GetData`, a `GetCount` that returns 0 when `PagedData` is null and otherwise calls `GetCount()` on it, and a nullable `TotalRecords` field. Consumers that need the overall total must check `TotalRecords` themselves and fall back to the count. Because the data is untyped, producers and consumers pass loosely typed sequences around. I'll make the class generic over `T` and store `PagedData` as a `List<T>`, so the element type is fixed by whoever builds the result. Keeping `IPagedResult` non-generic lets existing code that only needs `GetData` or `GetCount` keep working through the interface.

I'll add `GetTotal`, which returns `TotalRecords` when it is set and `GetCount()` otherwise. A null `PagedData` with no total then gives 0, not an exception. Every place that constructs `PagedResult` now needs a type argument, which is the main follow-up across the project. I still need to check that the `GetCount` extension resolves for `List<T>`, and whether `GetDataType` should now return `typeof(T)`. Tests should cover three cases: an explicit total, a null total that falls back to the list count, and null data that returns 0.